The combat test class should be narrowed. One test currently mixes three checks: a buff replaces its own kind, immunity refuses a debuff, and a combatant keeps at most six buffs. Two more tests cover life steal on dealt damage and turn-end damage against a single enemy. The combat tests should now cover only buff replacement and immunity. The buff-count cap, life steal and turn-end random-enemy damage tests are to come out of this class. The remaining test's name should say exactly what it checks.

The buff test currently does two jobs. It instantiates a ward on the hero and asserts that a debuff such as Buff_Weak bounces off (InstantiateBuff returns null) while a positive Buff_Haste goes through. It then adds six more positive buffs and asserts that GetBuffsByTargetOnly<BuffBase>(hero) returns exactly bm.maxBuffsPerCombatant entries. The name, ABuffReplacesItsOwnKindIsRefusedByImmunityAndAtMostSixStay, lists all of that. I am keeping the replacement and immunity part and dropping the cap loop. The name becomes ABuffReplacesItsOwnKindAndIsRefusedByImmunity so it matches what is left.

LifeStealHealsTheCasterByItsShareOfTheDamage and TurnEndDamageReachesALoneEnemy come out entirely. The first sets mStealLifeChance to 100 and mStealLifePercent to 50 on a BuffOnDealDmg. It drops the hero to 50 HP and expects 20 physical damage to pass through with the hero healed to 60. The second puts one hero and one zombie into cm's lists and sets the turn-end random-enemy percent and chance to 100. It expects the zombie at 90 and the hero untouched at 100. Nothing replaces them in this class.

I need to be honest about what this leaves. After this, nothing in this class checks the buff-count limit in InstantiateBuff, the share of damage that life steal heals, or which enemy index CheckBuffOnTurnEnd picks. The BuffManager code behind those paths still needs a careful look on its own. Removing these assertions should not be taken as approval of whatever that code currently does. The same goes for the other test files being trimmed alongside this one. I'll probably flag that for follow-up rather than treat coverage there as settled.

For the test that stays, the assertions should pin down two things. A debuff returns null from InstantiateBuff while the immunity ward is on the target. A positive buff still instantiates under that ward. The earlier setup lines, where a buff replaces its own kind, stay unchanged, so that part of the behaviour is still asserted. I only need the class to compile once the three tests are gone and the rename is in place.